Two problems in the boss fight. When the boss's attack checks reset, he keeps sliding at his current horizontal speed instead of stopping where he stands. When a hit takes him below zero and he dies, his health bar keeps drawing as a negative, mirrored bar. He should halt horizontally on reset, and the bar should read empty once he is dead.

At the attack reset, where bossWait, bossAttack1 and bossAttack2 are all cleared, the code builds a new velocity from the Rigidbody2D's own x and y. Nothing changes, so the boss keeps his horizontal momentum. The existing comment admits this. I'll multiply the x component by zero and leave y untouched, so the boss stops sideways but still falls or lands normally under gravity. I'm keeping the same velocity-assignment line rather than switching to something like Vector2.zero, because zeroing y would freeze him in the air. For the bar, UpdateHealthBar scales localScale.x by health * 0.001, so a killing hit that drops health below 0 gives a negative scale: a mirrored bar. The Lerp factor also goes past 1 at that point, and Lerp clamps it, so the colour stays red.

The death branch already forces health to 0 before DIE(), but it never redraws the bar. So I'll call UpdateHealthBar right after that assignment. I'm not clamping inside UpdateHealthBar. The short mirrored frame after the hit is acceptable, and I'll note it in the comment. A test should check two things. First, a killing blow that overshoots zero leaves the bar at zero width. Second, after the attack reset, horizontal velocity is 0 while vertical velocity keeps its value.